When the K7DD trigger log is captured, the tool has no defined way to know which channel carries the system trigger input (0/1) alongside the feature channels. Trigger captures need a fixed channel layout: first the wiring method's features, then the trigger input. Without it, the trigger features and the outer trigger signal cannot be registered from a capture.

Right now the index class maps each feature of a wiring method to its device channel through GetFeaturesChannelIndexes. The keys run 0, 1, … in feature order, and each value is the channel from K7ddFeaturesSource.GetChannelIndex. Nothing describes the extra channel that a trigger log records. The new registration in MachineConditionDataService zips the capture rows with GetFeatures(wiringMethod) and then reads the row at index features.Count as the outer trigger signal. So the capture layout must be exactly the feature channels followed by one trigger channel.

In the trigger log, the features keep their own channels. That means the trigger input can't reuse one of them. I'll place it after every feature, at AllFeatures.Count, so it is never affected by the wiring method. I'll copy the feature dictionary so the result is a fresh dictionary, then add the trigger under the key equal to its count. That key matches features.Count.

A test should check that a capture built from these keys fills both the trigger features and the outer trigger signal.